The F10 quick-input slot does not work in the record fill-mode editor, and the same is true in the other editors that share the F1–F10 quick-input feature. Ctrl+F1 through Ctrl+F9 store the selected text and plain F1–F9 insert it, but F10 does nothing in either mode. Slot 10 should store and insert text just like the other nine.

In TextBox1_KeyUp_1 the handler checks whether e.Key lies between Key.F1 and Key.F10. It maps the key to a slot with e.Key - Key.F1 + 1, then calls SetQuickInputKey when either Ctrl key is held, or InstrQuickInput when neither is. WPF treats F10 as a system key, like Alt combinations. For F10 the event reports e.Key as Key.System and puts the real key in e.SystemKey. The range check never matches, so slot 10 is unreachable. My fix is to work out the real key once at the top, taking e.SystemKey when e.Key is Key.System and e.Key otherwise, and to use it both for the range test and for the slot arithmetic.

I want a normalized local rather than a special case for F10 alone, because it keeps the arithmetic identical for all ten keys. The same bug and the same fix apply to RecordEdit, VersionEdit, PropertyEdit, StoryFillMoeEditor, NoteEdit and PublishChapterWindow. Some of those compute the slot as key minus 89 instead of subtracting Key.F1, and they need the same local. The Ctrl+S check in some of them can keep reading e.Key. A test should show that plain F10 inserts from slot 10 and that Ctrl+F10 stores the selection there, and that F1–F9 still behave as before.